DirectoryEntry's accessors are all overloads of single-letter names like a, b, m and o, so callers such as the entry list cannot be read or reviewed. A call like d.a(A_0) might set the name or parse a record. Give every member a descriptive name so call sites say what they do.

In DirectoryEntryList, b(string) finds an entry by name with a case-insensitive comparison on d.m(). d(string) creates an entry and calls d.a(A_0) to set its name. The loader calls d.a(A_0) on a fresh entry A_1 times, and there a(BinaryReader) reads the record. Both calls have the same spelling and differ only by argument type, string or BinaryReader. That is the core problem: overload resolution, not the name, decides the meaning, and a wrong argument type would compile silently.

I'm giving DirectoryEntry descriptive names: SetName/GetName, Read/Write, SetLeft/GetLeft and so on. Keeping the overloads and only adding comments would leave the ambiguity at every call site. Then every caller has to follow. That means this list, CompoundFile's constructor and storage code, and the tree-order test, which walks GetLeft/GetName/GetRight from the root's GetChild. Behaviour must not change, so the existing test asserting the sorted name order should still pass unchanged apart from the renamed calls. DirectoryEntryList's own single-letter methods are outside this rename.